Foxy breaks when its list of conflicting figures is left empty, because the empty name still gets looked up as a figure. An empty list should simply mean Foxy checks no one. The Foxy test should run with an empty list to prove that.

Today systemFoxy splits conflictAnims on commas during setup. An empty string still yields one empty entry, and the lookup then fails because each entry must name an object with a dataAnimatronic component. The fix in systemFoxy is to drop empty entries when splitting, so an empty list checks no one. As a side effect, stray trailing commas are also ignored.

The test has to set the field before setup reads it. The Night helper only runs "wait 0.1", and any change made after it returns would come too late. So I give Night an optional script prefix, defaulting to an empty string so the other tests behave as before. The Foxy test passes "set _ScriptRunner systemFoxy.conflictAnims" first, which probably leaves the list empty. The test then pins that Foxy still moves through its curtain stages and kills at the open door with no conflicting figures configured.